Reading a compressed MDV field breaks whenever the file holds fields with different numbers of vertical levels. Each field's level table is sized from the file-wide maximum level count, not from that field's own count. A one-level field in a file whose maximum is two then reads garbage offsets and fails or returns wrong data. Every field should decode exactly its own levels.

Right now, when `hdr.compression_type > 0`, the field reader sizes and reads the level pointer and length tables from `mh.max_nz`. That is the master header's largest level count across all fields. The pointer and length arrays, `BufferHeaders`, `CompressedData` and `DecompressedData` are all allocated with that count, and each loop runs that many times. For a field with fewer levels than the maximum, the reader takes too many ints as pointers. It then treats the first length value as a pointer, and `Marker` lands past the real table. Every seek computed from `Marker + VLevelPointers[i]` is off, and it reads headers from the wrong place. The table belongs to the field, so its size has to come from the field header's `hdr.nz`. I could clamp to `Math.Min(mh.max_nz, hdr.nz)`, but that adds nothing, since `nz` is the authoritative count for this field.

The sanity check should move with the count. It currently rejects a value below zero or above `br.BaseStream.Length / 8`, and it should test `hdr.nz` the same way. Other code that indexes level arrays by `max_nz` probably needs a look too. For the test, I'll give the sample-file builder a `maxNz` parameter that sets the master header's `max_nz` while the field keeps one level. Then I'll assert that `max_nz` reads as 2 and the field yields exactly one decompressed level of 100, 0, 80, 120.